In excelOperate, ReadLine ignores the sheet chosen with setCurWorkSheet and reads whichever sheet is active in Excel. After AddSheet makes a new sheet active, reading a row of Sheet1 returns the wrong cells. ReadLine should read the chosen sheet, the same one ReadCurSheet uses.

ReadLine loops from bColIndex to eColIndex and takes each cell's Text from m_excel.Cells[rowIndex, i]. Cells on the application object always means the active sheet. So setCurWorkSheet has no effect on ReadLine, even though ReadCurSheet already follows currentSheet. Once AddSheet adds a sheet, that new sheet is probably the active one, and ReadLine quietly reads it. The fix is to index currentSheet.Cells, keep using Text, and keep building the same array. I don't want to activate the chosen sheet instead, because that would change Excel's state as a side effect of a read.

The catch is that ReadLine now needs currentSheet, which is null until setCurWorkSheet is called or after ClearCurWorkSheet. I'll note this in the comment on the property that reports whether a sheet is set, which already gives the same warning for ReadCurSheet. Callers that relied on active-sheet reads still need a look.

The test should call AddSheet so a different sheet is active, then put "x" in Sheet1 row 1, column 2. It should then select sheet 2 (the index for Sheet1 after AddSheet) with setCurWorkSheet, and expect ReadLine(1, 1, 2) to return "" and "x".